When a screen opens, the control-mode label, the drag-position label and the drag-only option should already match what the player saved last time. Today that is not guaranteed: if those elements start before the item manager, they can show defaults (for example "Drag", or the option undimmed) even though the player saved touch mode and a high position. The screen should show saved settings from the first frame, whatever order its objects start in. Separately, the confirm dialog's show flag is going away, so a test that relies on it needs another way to check that no confirm dialog appeared.

The current control-mode test adds ItemManager first and builds the two UpdateTextValue labels afterwards. It then checks the default state ("Drag"), toggles to touch, and cycles the position. Only at the end does it reset the host, write Drag 0 and PositionDrag 2, add a fresh ItemManager and check the static fields. That proves the settings are stored and read back, but never that a label or option shows them when the screen opens. It also hides an ordering problem. The labels and CheckingTouch read ItemManager.isDrag and ItemManager.positionDrag when they start. If ItemManager probably loads PlayerPrefs in its own Start, anything that starts before it shows stale values.

I want the test to build the scene in the harder order. It writes the saved values first, then creates the labels, the drag-only option and the buttons, and adds ItemManager last. After one short run, the mode label should read "Touch", the position label "High", and the option's boxButton should be disabled. That passes only if ItemManager takes on the saved values before the others display them, probably in Awake. I need to check how ItemManager and UpdateTextValue order their work.

To reuse the option setup, I am pulling the CheckingTouch construction out of DragOnlyOptionIsDimmedWhileDragIsOff into a static helper, DragOnlyOption, which both tests call. The dimming test keeps its own assertions. The control test only needs the collider state as a sign that the option saw touch mode.

The interactions after load have to start from the loaded state, not the defaults. Touching control now switches to drag: isDrag becomes true, the Drag pref is stored as 1, and the label reads "Drag". Starting from position 2, a single touch of the drag button must wrap to 0. That is the edge case to pin down, and it replaces the old run of three touches from the default. One more touch gives 1, the stored value, and the label "Middle". The old Host.Reset section goes away because the start of the test now covers it. The default used when no Drag pref exists is no longer tested here.

DialogConfirm is losing its checkShow field, since nothing else needs it. The campaign-chooser test asserted that flag was false to show that no confirm dialog appeared. I am switching that assertion to confirm.message.text being empty, because Show is the only thing that fills the message. This relies on the message starting empty in the test setup, which I still need to confirm. The service test that used checkShow already checks the message text, so it just drops the flag.